With connection sharing on, every service of the connector joins one fixed connection group. Connectors signed in as different NAV server users can then reuse each other's pooled authenticated sockets, so requests may run under the wrong identity. Pooled connections should only be shared among services that use the same server user. The sibling connector has the same problem with its "NAV" group.

Separately, reading the OData $metadata document to list a page's properties fails. The lookup must work for the EDM namespace versions that servers return.

When `ConnectionSharing` is true, the service gets `UnsafeAuthenticatedConnectionSharing` and the constant group name "DynamicsNAV". The other connector does the same with "NAV". The pool therefore has no idea which credentials opened a socket. A second connector in the same process with a different `ServerUser` can pick up a socket that was authenticated for the first. I could turn sharing off whenever the users differ, but sharing within one user is the whole point of the option. So the cleaner fix is to add the user to the group name: "DynamicsNAV:" + `ServerUser` here, and "NAV:" + `ServerUser` in the sibling. I use the `ServerUser` property rather than the local copy that `GetDomainFromUser` rewrites by ref, so the domain part probably still tells users apart. An empty user still gives a valid, distinct name.

The metadata query uses the prefixes edmx and edm, but the namespace manager only registers atom and d. `SelectNodes` should throw on the undefined prefixes. I can't hardcode the URIs, because the EDM namespace changes between schema versions. Instead I take edmx from the document element's `NamespaceURI`. For edm I find the first element whose local name is Schema and use its namespace, falling back to the root namespace if there is none. In that fallback the query just finds nothing instead of failing. The comment above the query needs updating to match.

Tests should check two things. First, connectors with different users get different group names, and the same user gets the same name. Second, properties of the matching EntityType come back for metadata documents that use different EDM namespace versions.